The experimental network and socket wrapper operations, such as the Split node for UnicastIPAddressInformation, name their parameter types as plain System.Net..., System.Int64, System.Boolean and so on. These wrappers live in deep namespaces under _VL_CoreLib_Experimental_. If any of those enclosing namespaces ever contains something called System, the wrappers stop compiling or bind to the wrong types. I want these signatures to always resolve to the real .NET framework types, wherever they sit. Pin names, pin order and behaviour must stay exactly the same.

Each wrapper, for example Split in _VL_CoreLib_Experimental_.IO.Net.UnicastIPAddressInformation.Experimental, takes an input and a long list of out parameters. All of them are typed through qualified names that start with System. The method forwards to VL.Lib.IO.Net.NetworkInterfaceUtils.Split using out var locals and then assigns the results to the outs. C# looks up the first identifier of a qualified name by walking outward through the enclosing namespaces before it reaches the global one. So a System that is visible at any level on that path would capture the lookup. Generated or user code can add namespaces under _VL_CoreLib_Experimental_ that I don't control, which makes that a real risk. It is probably why these signatures are fragile.

Prefixing every System reference with global:: is local and mechanical, and it fixes lookup at the root. I prefer it to adding using aliases or renaming namespaces, because those would touch pin names or other files. The out var locals infer their types from the callee, so they need no change. Where a local is declared with an explicit System.Int32, as in the IPv4InterfaceProperties wrapper, it does need the prefix. I apply the same treatment across the sibling wrappers: IPInterfaceProperties, NetworkInterface and its Supports, the socket ReceiveFrom and Send, and generic arguments inside Spread and IResourceProvider. The VL.Lib references stay unqualified. In principle they could be shadowed the same way, so that still needs a look.

The doc comment warns that outs must keep the callee's order, so I must not reorder or rename anything. A test should compile these wrappers alongside a deliberately placed System namespace inside _VL_CoreLib_Experimental_. It should also check that the node signatures, with their pin names and order, are unchanged.